In the CCComTools class, the DES encrypt and decrypt helpers use local names that say nothing: buffer1, buffer2, buffer4, stream2, text1. The two methods also name the same things differently, because the decrypt side already uses rgbKey, rgbIV and inputBuffer. This makes the pair hard to read and compare. I want the locals in both methods renamed to describe what they hold, and the two methods to use the same names. Behaviour must not change: the same input gives the same Base64 output and decrypted text.

The encrypt method turns desKeys_, desIV_ and the input string into UTF-8 byte arrays. It writes the input through a CryptoStream built from DESCryptoServiceProvider.CreateEncryptor over a MemoryStream, flushes the final block, and returns the Base64 of the buffer. The decrypt method has the same shape, but its arrays are already called rgbKey, rgbIV and inputBuffer, and its result is decryptOver. Only the crypto stream is still called stream2 there. The odd names in the encrypt method (including buffer4, with no buffer3) make it look as if something is missing and hide that the two methods mirror each other.

I'm choosing the names the decrypt side already uses over new ones for both methods. rgbKey and rgbIV match the parameter names of CreateEncryptor/CreateDecryptor, so they read well at the call site. In both methods, stream2 becomes cryptoStream, and text1 becomes encrypted to pair with decryptOver. I'm leaving the outer MemoryStream as stream, since it's clear enough next to cryptoStream. I'm not touching the rest: the explicit Close calls inside the using blocks, returning before disposal, and the try/catch. Those are separate questions and would widen a rename into a behaviour change.

All the names are locals, so nothing outside these methods needs to change. The only risk is a missed reference leaving a build error, or the wrong array going to Write. Checking that inputBuffer, not a key array, is what gets written covers that. A round-trip test should pin this down: encrypt a known string, compare it to a stored Base64 value from the current code, then decrypt it back to the original, including a non-ASCII string for UTF-8.